The client has no way to take a calendar from an .ics file and send it to the web service. Both the calendars dialog and the assign dialog need this. Users should be able to do two things: add a new calendar from a file, named after that file, and replace the file of an existing calendar while keeping its name. The upload must not freeze the window. When it fails, the user should see an error message that fits the dialog they are in, or a "no connection" message when the service did not answer at all.

The shared static helper class already sets up WebServiceAddress from the configured address and port, and it logs through s_log. Nothing in it talks to /addcalendar yet. The calendars manager needs this call for both its add and replace actions, and the assign dialog needs it for its add action. Writing the file dialog, the request and the result handling three times would be a mistake, so I am putting one helper next to WebServiceAddress. Each caller passes the owner window, a calendar id, an optional name, its own error text and a callback.

Id 0 means a new calendar. In that case the name comes from Path.GetFileNameWithoutExtension. For a replace, the caller passes the existing name and that is used instead. The request is a RestSharp POST. It carries calendarname, filelength and calendarId as query parameters, and the raw bytes go in the body as text/calendar. Reading the file and executing the request both run on a background thread with IsBackground set, so a slow or dead service cannot block the UI or keep the process alive after exit. The result is marshalled back through owner.Dispatcher.BeginInvoke. The callback and DisplayUserMessage both touch WPF objects, so they have to run on the owner's thread.

Several edge cases need handling. If the user cancels the dialog, the method returns early and nothing is sent. A non-null ErrorMessage on the response means there was no connection, and that shows Res_NoConnection. A body containing "error" (checked case-insensitively) counts as a failure. A replaced id that the service does not know probably answers null, which deserialises to a null ItemData, so it falls through to the caller's errorText. Any exception, including a file read error, is logged, and because the calendar stays null, the user sees errorText. The callback fires only when a calendar actually came back.

This adds usings for Threading, Microsoft.Win32, Newtonsoft.Json, RestSharp and Properties. I need to check that the project references exist for those. The Res_Error, Res_NoConnection, Res_ErrorAddCalendar and Res_ErrorUpdateCalendar strings also need to be in the resources. Tests should pin down four things: the query parameters for id 0 compared with a replace, no request on cancel, the no-connection message compared with errorText, and that the callback runs on the dispatcher only on success.